Application settings are read in inconsistent ways across the codebase: some code calls `param.Application(...)`, some calls `Param.Current(...)`, and some calls `Param.CurrentShow(...)`. Reads of the same kind of setting should all go through one access path. That keeps configuration lookups uniform and predictable as the parameter API settles.

In this file, three places read settings directly off `param.Application`. The `StateStruct` system-role check compares `eiprl_depid` against `sysdepid`. `Statistic` passes `Val(...)` of `Flow.CPUnumber` as `@__CPUnumber` when agented applications are not visible. `IsAgentedApplVisible` returns True only for the exact value "1". The surrounding work moves every setting read except the `Param.CurrentShow` calls onto `Param.Current.Application(...)`, including the bare `Param.Current("...")` indexer calls elsewhere, so this file has to follow. One option would be to leave a compatibility shim on `param`, but that keeps two entry points alive, which is the inconsistency being removed.

The semantics stay the same. The "1" comparison is unchanged, `Val` still yields 0 for a setting with no leading number, and the department comparison keeps its loose `=`. The change should be a plain rewrite of each call. I still need to check that `Param.Current` resolves to a value whose `Application` returns the same setting store. A test should show that `IsAgentedApplVisible` and the system-role check give the same results for "1", other values and a missing setting.